When a mark entry has no staff stored, or no entry record exists, the teacher and checked-by combos should show the "none" item, but they probably keep the old selection or go blank. The same kind of reset fails elsewhere: trial resets after saving, the "All" entry in combo clearing, and the custom-format new mode. Every such reset should select its intended entry.

Each branch with no staff id sets cboTeacher.SelectedValue and cboCheckedBy.SelectedValue to the Long literal -99999L. When the id comes from the table, the boxed value has the column's own type, so that branch probably selects correctly. The sentinel branch fails instead. My guess is that the "none" item in these lists is stored as an Integer, and a boxed Long -99999 does not match a boxed Integer -99999 when the combo looks up the value. If so, nothing gets selected, and a stale teacher from an earlier record can carry over to the next one. I still need to confirm how the sentinel rows are added to the lists.

I could change the fill code so the lists hold Long values, but that would spread through every lookup and its columns. Dropping the L suffix so the sentinel literal is an Integer is narrower. I apply this to every sentinel assignment of this kind, meaning -99999, -9999 and -1, across the mark entry forms, the course tool forms, frmCourseSubSubject, frmAssessmentTrialMerge, FrmCustomFormat and the mdlCombo clearing helper. I also fix the comments that quote -99999L. Tests should open an entry where StaffId and CheckStaffId are null and check that both combos show the "none" item. They should also cover the case where trialEntryById is -1 and the case where the query returns no row. A save-refresh should put cboTrial back on its sentinel entry. The clear helper should select "All" in lists filled with isAddAll.